The level test classes each carry their own private copies of the same helpers. The routine that loads the first level, lets a test build extra objects into it and then starts play the way the player does is written out twice, word for word, in the progress tests and the trigger tests. Small builders such as a prefab from a bare object are also repeated. The copies can drift apart without anyone noticing, and every new test class would need yet another copy. The progress tests should use one shared way to do these things and behave exactly as they do now.

In ProgressTests, a private static StartWith registers the scenes, loads level 2, and runs the test's build delegate before the first frame. It then runs 0.3 seconds, presses "Pause" to end the wait, runs another 0.2 seconds, and returns GameHandler.instance. TriggerTests holds the same method almost line for line. ProgressTests also has a private Prefab(name) that turns an empty object into a prefab. Four tests in this class start through the private StartWith: the checkpoint-and-respawn test, the secret-pickup test, the checkpoint-order test, and the once-only and stats-checkpoint test.

The shared home for starting a level is InLevel. Its Start already registers the scenes, loads level 2, and hands off to Begin(0.3f). Begin probably does the same wait, Pause press and settle that the private copies spell out, though I should confirm that before relying on it. I will put the build-before-start variant next to Start so the two share Begin rather than keep a second start sequence. The one rule I must keep is the order: build runs after LoadLevel and before any frame steps, so the extra checkpoints, spikes and pickups exist when the level's scripts first run. I could move the helper into Host instead. But starting a level is InLevel's job, and Host is better suited to object builders.

Host gets a Prefab(name, params Type[] components). With no components it does the same as the private Prefab(name), so existing calls in this class keep compiling and behave the same. I remove the private copy so it no longer hides the base method. The other test classes move the same way: TriggerTests drops its StartWith and Body, and MonsterTests drops Add, Played, Body and its hand-written pen stroke in favour of shared versions. I need to check that no caller here relied on anything the private versions did differently.

No new test is needed. The four existing progress tests are what show the refactor is right: if they still pass unchanged through the shared start routine, the order and timing have been kept. I should also check that nothing else in this class still calls the removed private helpers.